The in-memory Store keeps its records by Id alone, but the repository keeps a separate table per record type, so two records of different types can legitimately share an Id. A simulator measurement, for example, carries the Id of the measurement it plays. Today, loading or saving one of them silently overwrites the other in the store. Lookups can then return nothing or the wrong object, and deleting one can drop the other. The store should hold both side by side, find each by its type and Id, and delete only what was asked for.

Right now the store's cache is a dictionary from Guid to Record. Adding a record writes records[record.Id], so a second record with the same Id but another type replaces the first. The typed lookup does a TryGetValue on the id and casts with "as T". That returns null when the Id's slot happens to hold the other type. Deletion removes by Id, so deleting the simulator measurement would also evict the real measurement from the cache. The root cause is that the key does not match the repository's identity, which is effectively type plus Id.

I'll key the dictionary on a tuple of the concrete Type and the Guid, built through one small Key helper so every call site agrees. Lookup first tries the exact key for T. If T is a base type, such as asking for Record or some abstract parent, that exact key won't exist, so I fall back to scanning Values for a record with that Id that is a T. Deletion is the subtle case. Callers may pass a prototype that is only a plain Record carrying the Id. If the exact type key exists I remove just that record. Otherwise I remove every cached record with that Id whose type the prototype's type accepts through IsInstanceOfType. That keeps the old "delete by Id" behaviour for callers that don't know the concrete type, while exact-typed deletes no longer touch siblings. I copy the matches with ToList before removing so I'm not mutating while iterating.

The Replace path and any other code indexing records by Guid still need a look so they use Key. Tests should check several things. Two types with one Id coexist, and Get returns each. A base-typed Get finds a subtype. A typed delete leaves the sibling in place. A plain-Record delete removes all records with that Id.